The config loading code in ConfigMgr is harder to read than it needs to be. ReLoad declares a throwaway temporary just to pass the general config through. ReLoadBattle reuses a generic `data` variable for the hero table, so the profession-by-level indexing loop says nothing about what it iterates. Tidy this up for readability without changing which configs load or how the hero level map is built.

Today ReLoad declares `JsonData data = null`, fills it from LoadConfig("Config/General") and then copies it into GameUtil.m_pGeneralCfg. The other configs in the same method go straight into their GameUtil fields. The temporary adds nothing, so I'll assign the general config directly like its neighbours. In ReLoadBattle the same generic `data` name holds the hero table. That table is stored in m_pHeroCfg and then walked to fill m_pHerosLevelCfg, keyed by the "id" field as profession and then by "level". Reading `data[i]["level"]` forces you to scroll back to learn which config it is.

I could inline LoadConfig into m_pHeroCfg and loop over GameUtil.m_pHeroCfg. But a named local keeps the loop short and makes clear it works on the freshly loaded table. So I'll rename the local to `heroCfg` and keep it. This is purely cosmetic: the same paths load in the same order, the level map is still cleared before rebuilding, and a missing "id" or "level" behaves as before. No other code refers to these locals, so nothing else should need to change. If there is a check, it should confirm that m_pHerosLevelCfg holds the same profession → level → entry mapping after a reload as it did before.